In the all-clear reward handler, the random diamond amount is stored in a variable with a vague name, `num`. Other reward code has the same problem. The local should be renamed so readers can see it is the diamond count being granted. Behavior must stay exactly the same.

When the all-clear reward fires, the code sets `isActive` to false and reads `ItemManager.instance.allClearRewardNum`. It then draws a value with `UnityEngine.Random.Range(1, diamondReward + 1)`, which gives an integer from 1 up to `diamondReward` inclusive. That value is passed to `Utils.AddCoins`, and the gold display is refreshed through `Panel_Shop` and `Model_Background`. The same value is also passed to `Model_ShopEffect.Show(ItemType.diamond, …)`. It lives in a local called `num`, and that name says nothing about what the number means. The code also mixes "coins", "gold" and "diamond" for the same currency, so a clearer name helps.

I am only renaming `num` to `diamonds`, at both places it is used. I am not renaming `AddCoins` or `allClearRewardNum`, because those are shared APIs and changing them is out of scope. The bounds of the range, the order of the calls and the coroutine and tween teardown all stay as they are. The related cleanups in the function-item cell and ball-type code are the same kind of rename, though the function-item cell code also inlines some locals. No new test is needed. A check that the reward still falls between 1 and `allClearRewardNum` and is the same value sent to the effect is enough.